The timing part of the spec critic reports two booleans whose names say the opposite of what they mean. The one called "flat" is true when the intensity envelope has at most one prominent peak, which is a single clean climax and not a flat curve. The one called "multi-peak" is true only for sustained or looping ambient effects and false for every envelope that actually has several peaks. Anyone reading the critique or the code comments will draw the wrong conclusions. The names and comments should describe what each flag means. No scores or flag values should change.

ResolveTiming rebuilds the envelope and measures its dynamic range. If the range is below AmbientContrastFloor, or the effect is all particles with a looping layer, it returns a fixed 0.72 score, a peak fraction of 0.50 and true for both flags. Otherwise it counts prominent peaks and sets the first flag to peaks <= 1. It scales the score with a penalty that drops to 0.65 as peaks increase, and it always returns false for the second flag. So the first flag means unimodal and the second means the sustained ambient path was taken. The existing comment even says that "flat" means a single clean climax, and that sustained effects count as "both flat and multi-peak". That contradiction is the problem.

I'm fixing it by renaming instead of changing what the flags compute. Reworking the second flag so it really reports multiple peaks would change the meaning of the critique output for every consumer, and the peak count already drives the score penalty. The honest fix is to call the flags unimodal and ambientLoop: rename the tuple elements in ResolveTiming's signature, the local in the non-ambient branch, and the deconstruction in the public entry point. Then I'll rewrite both comments to match. The values go to VfxSpecCritique by position, so the order and the values stay exactly as they are. The record's own parameter names probably carry the old wording too and still need a look, as does any consumer that reads them by name. The same kind of misleading-name cleanup is happening in the sequence scorer, the runtime diagnostics and the frame analyzer.

The one odd case is the sustained branch, which reports unimodal as true. That behaviour stays as it is. The new comment only describes it, without arguing for it.

A test should pin the flag pairs down. A single-peak envelope gives (true, false). An envelope with several prominent peaks gives (false, false) plus the penalised score. A low-contrast or looping all-particle effect gives the fixed 0.72, a 0.50 peak fraction and (true, true). That guards against the rename accidentally swapping positions.